When the point cloud to DEM tool is given an output path in a folder that does not exist, pressing OK probably lets an exception escape from the output check instead of showing the usual "Error creating DEM from point cloud" message. The user should get that handled message, and the dialog should stay open with what they entered.

In PCtoDEMForm's OK handler, all the input checks run before the Try block. The last check calls RasterExists on txtOutput.Text, and for a path in a missing folder that call probably throws. Because it runs outside the Try, the form's exception handler never sees it. I could add a separate check that the folder exists, with its own message, but the existing catch already reports errors as "Error creating DEM from point cloud". The simpler fix is to move the checks inside the Try, so a failing check ends up in the same handler as any other failure. The plain validation messages still show through MsgBox and Return early, as they do now.

The tests should pin this down. In the Run helper, whenever a message appears, I assert that the form is still visible and txtOutput still holds the path that was typed. Then I add a case with t.Child("none/dem.tif") and a valid "ELEV" field. It expects exactly one message containing "Error creating DEM from point cloud". The existing checks that no dem.tif is written and no layer is added to the map should still hold afterwards.